The analog MPT trunking feature check reads the wrong data item. It inspects the trunk-group item in the head partition. It should look at the MPT networks data, so that it correctly tells users to remove their MPT trunked networks before the feature can be turned off. The check also still carries a TierSupport alias that nothing needs.

Right now, when the feature code is AnalogMptTrunking, the check indexes tier.CurrentProvider.Items with dsdbm_items_head.TRUNKGRP. If RecordCount is above zero, it adds an ExactFeature carrying the RemoveMPTTrunkedNetworks resource. That index is a head-partition enum, but Items on the provider is probably keyed by the main-partition item list. So the count may come from an unrelated item. The MPT network data lives in XpaCore.dsdbm_items_main.DSDBM_MPT_NETWORKS, and that is what the prompt text actually refers to. I qualify the name fully because other files are bringing in Garteno.DataSchema, which may also define dsdbm_items_main. Keeping the qualified name avoids any ambiguity.

The TierSupport alias for TM9000.TerminalType is being dropped in a sibling file too. In this file I probably no longer rely on it, but I should confirm that. A test should check two cases with the AnalogMptTrunking feature code: a provider with MPT network records returns the feature, and one with zero records does not.